The main window's File > Exit menu item has no test today. We need a test that opens a port, clicks Exit, and confirms three things: the window is disposed, the serial port is closed, and the chosen COM port and interface type are saved to settings. That way a regression in the shutdown path gets caught. The test must also not leave state behind that breaks later window tests.

The other tests in MainWindowTests drive the form through helpers such as OpenPort, Run and Answer. Exit is the one path where the form is torn down, and I want to check what actually happens afterwards. I'll open the port with rs485:=False and grab UserPort1.SelectedPort before clicking, because the form will be gone after. Then I click ExitToolStripMenuItem1 and assert four things: IsDisposed is true, the captured port is no longer open, MySettings.Default.ComPort equals PortName, and InterfaceType is false to match the non-RS485 choice. The settings reads go through Run so they happen on the UI thread.

The tricky part is the cleanup. ComPorts and PortSettingsDialog raise Shared events, and the disposed window's handlers stay subscribed to them. My.Forms then creates a fresh window for the next test, and that window adds its own handlers, so the dead one would still receive calls. There is probably no public way to unsubscribe those handlers, so in a Finally block I null the compiler-generated backing fields through reflection. On ComPorts that is UserInterfaceDataEvent. On PortSettingsDialog it is UserInterfaceDataEvent, UserInterfacePortSettingsEvent and UserInterfaceControlSettingsEvent. Those field names still need checking against the real event declarations.